While the kill switch is on, the machine cannot renew or obtain its DHCP lease. The rule meant to let DHCP through matches the wrong port, so outbound DHCP requests are blocked. The adapter can then lose its address mid-session and drop both the tunnel and the connection to the VPN server.

When the kill switch is enabled, it adds allow rules for loopback, DHCP, the VPN server endpoint and the tunnel's local IP, and only then blocks outbound traffic. The DHCP rule, `RuleDhcp`, allows outbound UDP with `remoteport=68`. But 68 is the client's own port. A DHCP request goes from client port 68 to server port 67, so this rule never matches it. Lease requests and renewals then fall through to the block policy, and the adapter keeps its address only until the lease runs out.

The fix is to match `remoteport=67`, which covers what the client actually sends. I could allow both ports, or add `localport=68` beside it. Either one widens or complicates the rule for no gain, because only the destination port matters for outbound filtering here. Hosts that already have the old rule probably need it removed by name before it is re-added; the teardown path still needs a look for that. A test should check that the generated netsh command for the DHCP rule contains `protocol=UDP remoteport=67`.